The shared WinForms toolbar turns every command of a bar into a flat button that simply runs the command. Some registers, such as the claims commission applications list, hand it grouped commands: an add menu whose entries carry extra data like a service type, and a colour legend explaining the row highlighting. Today a group shows up as one dead button, and its entries and legend colours never appear. Groups should open as drop-downs, legend entries should show their colour without acting as buttons, and a form should be able to handle its own commands when they carry data.

Right now the toolbar loop walks bar.Commands and makes a ToolStripButton for each one. The button gets the caption, small glyph and IsEnabled, its Enabled follows CanExecuteChanged, and Click calls current.Execute(null) directly. A MyGroupCommand is built with a null action and keeps its real entries in Commands, so it becomes a button that does nothing while its children never reach the strip. That flat model is the cause: nothing in the loop looks inside a command.

Inside the loop I check for MyGroupCommand and hand it to a new BuildGroup, which returns a ToolStripDropDownButton. The button follows the group's IsEnabled, and there is one ToolStripMenuItem per child. A child that is a MyParentCommand of type ImageWithText is a legend entry, so its item takes parent.Color as BackColor, is forced enabled so the colour does not look greyed, and gets no click handler. Every other child is wired to run. A group with no caption needs a label: if all its MyParentCommand children are legend entries it reads "Цвета", otherwise "Добавить". One catch is that All is true for an empty sequence, so a group with no such children is also labelled "Цвета". I could subclass the toolbar per form or give each command a callback that knows the form. Instead I route every click, plain buttons and menu items alike, through a protected virtual OnCommand whose default just calls Execute(null). A form such as the claims commission register can override it when a command carries data, like the service type of an add command, that its view model must act on.

The claims commission form and its view model still need to supply these groups. A test should pin down the visible captions: in that register for region 76, the list of ToolStrip item texts leaves out "Изменить" and "Добавить" and includes "Изменить статус". It should also check that the list loads the expected applications with their status names and applicants.